Tests that need a new player with a custom starting state repeat the same ceremony every time. They assign a shaping callback to the test server host's ShapeNewPlayer, start a StartedGame, clear the hook inside the using block, and clear it again in a finally. This is noisy and easy to get wrong. If someone forgets the reset, the shaping leaks into the next test that creates a player. I want these tests, in the views and clans suites and elsewhere, to start a shaped game in one call that also guarantees the hook is cleared, so the test bodies read as just the scenario.

Right now each test that needs a non-default player assigns a lambda or method group to _server.Host.ShapeNewPlayer. It then opens a try, creates a new StartedGame(_server) in a using, and sets ShapeNewPlayer back to null as the first statement inside the using. The finally sets it to null once more. The double reset is there because StartedGame may throw while starting, and the hook must not survive into a later test. So the hook's lifetime really only spans the creation of the player. The scenario is wrapped in two extra levels of nesting and about ten lines of bookkeeping.

The cause is that shaping is global mutable state on the host, with no scoped way to set it. Every caller has to reimplement "set, start, unset, unset on failure" by hand. The same pattern appears in the global map tests in this file (changing an enemy on c3, collecting tribute from a held cell, opening a held mine). It also appears in the inbox test, the clan war squad test and the contract table tests. There are probably more.

I want a single helper, ModelsGame.Start(_server, shape), in the Rambo.Tests.Models namespace, that returns the started game. Inside it, the helper would set ShapeNewPlayer, construct the StartedGame, and clear the hook in a finally before returning. Callers then write one using over the result and go straight to the scenario.

I considered two other routes. A disposable scope object around ShapeNewPlayer would still leave two nested usings. An overload on the StartedGame constructor is the other option, but a static factory keeps the host hook's handling out of StartedGame and reads clearly at the call site. Method groups like GiveEmptyAirport pass straight through as the shape argument, so those callers shrink too.

A few edge cases matter. The hook has to be cleared even when StartedGame throws, which a finally inside the helper covers. It also has to be cleared before the scenario runs, so that rivals or other players created mid-test, such as the replacement enemy in the change-enemy test, are not shaped. Clearing right after construction preserves the old behaviour of resetting as the first statement. In the change-enemy test, _server.OpenSession(out rival) is called before the game starts. That must stay before the Start call, because the shaping puts player "0" into c3. Lambdas that read state["self"]["userId"] and state["self"]["primaryMap"] still run against the new player's state at creation time, so nothing changes there.

For each converted file I add using Rambo.Tests.Models, replace the try/using/finally with one using over ModelsGame.Start, and drop the inner resets. The assertions themselves stay the same: server commands such as useServiceResult, collectTribute and markInboxMessageAsViewed, resource deltas, and map ids. That way the existing tests pin down that behaviour is unchanged. The helper should also leave ShapeNewPlayer null after both a normal start and a failed start.